In the bank view, resetting an offer clears the count, the icon, the stock frame and the buy handler, but it leaves the count and "for" texts wherever the previous layout moved them. When the view is reused for another offer, these texts can drift or pile up offsets. Resetting should put both texts back at their original local positions so that every layout starts from the same place.

Today ResetView empties countText.Text and destroys coinIcon, among other cleanup, and its summary says plainly that the price text and the text positions are not restored. The class has layout offsets such as coinRightOffset, forTextOffset and countRightOffset. Code that places the count and "for" text probably changes their localPosition using these. If that code adds to the current position, every reuse of the view builds on the last shift. That is the drift.

I could hard-code baseline vectors, as the file already does with LOCAL_POSITION_OF_STOCK_FOR_TEXT. But that would tie the code to values set in the prefab. Instead, I capture countText.transform.localPosition and forText.transform.localPosition the first time ResetView runs, keep a flag saying they are saved, and restore them on every later reset. This only works if the first reset runs before any layout has moved the texts. I need to check where ResetView is first called.

The price text stays unrestored, and I update the summary to say so. A test should lay out an offer, reset, lay out a different offer, and check that both texts come back to the positions from the first reset.